Several identifiers in the GUI code use prefixes that contradict the project's naming convention. In GuiFlyingKey the constructor parameter is prefixed like a member field, and a local inside the transparency setter is prefixed like a parameter. Readers can't tell at a glance what is a field, parameter or local. Make the prefixes match each identifier's actual role, with no change in behaviour.

The convention in this code is m for member fields and i for incoming parameters. GuiFlyingKey breaks it in two places. The constructor takes its root object as mRoot, which looks like a field but is only a parameter, used once to parent mKeyGo. Inside the transparency setter, the clamped copy of value is a local named iValue. It sits next to the real field mTransparency, which makes the comparison and assignment harder to read.

I'll rename the parameter to iRoot and the local to wValue. wValue is probably a working-variable prefix, but I should confirm that against usage elsewhere. These are plain renames inside their own scopes. The clamp to 0..1 stays, as does the early return when the clamped value equals mTransparency and the SetFloat call on "_Alpha". Renaming a constructor parameter doesn't affect positional callers. It only matters if some caller passes it by name, which I should check.

The same cleanup touches sibling files in the same way: out parameters in MenuEnvironment, a public field in DebugGui_ChallengeDisplay, and a local in ConfirmationPopup. The public field rename can drop values serialized in the inspector, so that one needs a look. Nothing behavioural changes, so compiling cleanly is the main check. A small test could pin the setter: set transparency to 1.5 and expect 1, and set the same value twice and expect no second shader write.